The text-drawer field on the axis section attributes struct is named `udt`. The name says nothing about what the field holds, so the code that paints axis labels and applies section attributes is harder to read. The field should have a descriptive name, with no change in behaviour.

The `SectionAttributes` struct has a `DrawText` field called `udt`. The axis paint path creates it on every paint, sets its `Trimming`, and disposes it afterwards. Section code also uses it. It recolours the text through `Color` when it applies attributes, and it saves and restores that colour around an applied section. The label drawing code reads its `FormatFlags` and calls `DrawString`. Nothing breaks, but the name is unclear. The comment in the paint path already calls the field "the text drawer", so I am renaming it to `textDrawer` to match.

Because the struct is internal, the rename only reaches code inside this assembly. I will update every use: the save and restore of `savedTextColor` here, the state-colour assignment, creation and disposal in the axis painter, and label drawing. The null checks stay exactly as they are. Other uses may exist, and a full build will catch any that I miss. No new test is needed. The existing rendering and highlight tests should pass unchanged, and in particular they should confirm that the text colour is restored after a section highlight.